The dropdown helper throws NullReferenceExceptions in some setups. One case is a canvas with no WorldCanvasRaycast component. Another is an object with no GraphicRaycaster. Repeated setup can also stack duplicate WorldCanvasRaycast components on the target canvas. The helper should toggle raycasting quietly when parts are missing, and it should never add a second raycaster. Otherwise dropdown input breaks.

Right now the loop over `canvas` calls `GetComponent<WorldCanvasRaycast>()` when `CameraMain_S.IsChange` is set and writes `.enabled` on the result straight away. Any canvas without that component throws. In setup, `target.AddComponent<WorldCanvasRaycast>()` runs whenever `target` is set, without checking for an existing one. If this path runs more than once, or the target already has one, the target ends up with several world raycasters. Both IsChange branches also write to `graphic.enabled` directly. `graphic` is probably a GraphicRaycaster fetched from this object, and it can be absent, for example on a canvas that only uses the world pointer.

I'll fix each spot in place. The loop gets a null check on the fetched component. The target gets a `GetComponent` check before `AddComponent`. Each `graphic` write gets a null guard. I'd rather not add `[RequireComponent]`, because that changes how the prefabs get built. I'm leaving `world` and the target's own `GetComponent<GraphicRaycaster>()` alone, so those still assume their components exist. That may need a look later. A test should run setup twice and check the target has exactly one WorldCanvasRaycast. It should also flip IsChange on a canvas with no GraphicRaycaster and confirm nothing is thrown.